In the menu control's `Selection` setter, the local variable that holds the difference between the new and the current selected index is called `oldSelection`. It is not the old selection, so the name misleads readers. It should be named for what it holds, with behaviour unchanged.

The setter computes `value - m_iSelectedItem`, which is the signed distance of the move, not the previous index. It forces that distance to 1 when its magnitude is above 1 or when it is 0. Then it stores `value` into `m_iSelectedItem`. If the newly selected item is hidden or disabled and at least one visible, enabled item exists, it adds that distance to `Selection` again. Because the value is called `oldSelection`, it reads as if the code re-adds a previous index, which is confusing next to the comment about stepping in a direction. Calling it `step` matches how it is used.

The change is a pure local rename, applied to every use of the variable in the setter. No public member changes, so nothing outside the file needs updating. The clamping and the recursive call to `Selection` behave exactly as before. Existing tests, if any, should still pass unchanged. A useful test would check that moving by one onto a disabled item lands on the next usable item.